In GameFlow_Template's profile/session discrepancy check, the local variable that holds the profile's next level ID has a cryptic name that reads like "current" rather than "next". This is misleading next to IDLevel and makes the comparison logic harder to follow. The variable should be renamed so its meaning matches what it holds, with no change in behaviour.

The check reads the session's level ID into IDLevel and the result of Profile.GetNextLevel_ID(false) into a local named IDNCurr. That local is then compared in two branches. In the forced next-level case, or when neither the levels menu nor the level selector is used, the IDs must be equal. In the plain next-level case, or when the selector is used without the menu, IDLevel must not be greater. The same local is also passed to FixDiscrepancy_MatchProfile. The name suggests a "current" level, but the value is the profile's next level. Anyone reading "IDLevel > IDNCurr" has to look up the assignment to see what is really being compared. The comment about the session being at or before the profile's next level already uses the right wording, so the name is out of step with it.

I'm renaming it to IDNextLevel, which mirrors the getter's name. I'm keeping the change to a rename. It touches the declaration, both comparisons and the FixDiscrepancy_MatchProfile argument, and nothing else. The local isn't visible outside the method, so no other code needs updating. The operators and conditions stay the same, so behaviour doesn't change. The only thing to confirm is that the project compiles with no leftover references to the old name.